Other parts of the actuator selection code refer to rotary, linear, model-family and fail-action kinds by name, but the enum that ends at Single_Spring_Diaphragm has no members for them, so that code cannot resolve them. I need these kinds representable without changing any existing member's number or matching stored records.

Today the enum stops at Single_Spring_Diaphragm=25. The members before it are numbered implicitly, and the doc comment on Electro_Hydraulic warns that adding or reordering a member just above it would silently change its ID. That tells me the numbers are persisted or matched against stored rows. Code elsewhere now needs names such as the rotary kinds, the model families, QuarterTurn, FailSafe, the fail-direction kinds, DoubleActing and SingleActing. Those need to exist as members.

I append them after Single_Spring_Diaphragm and give each an explicit value from 9001 upward, adding a comment that says why. Letting them continue implicitly from 26 is the obvious choice, but those numbers could collide with ids the code or database already uses. A new member would then match a stored row it has nothing to do with. No caller supplies these numbers, so a distant range is fine. Tests should check that Electro_Hydraulic and Single_Spring_Diaphragm keep their values and that the new names parse. I still need to check whether any code iterates all enum values, because it would now see these members too.